On the daily sheet report, each day's label (store/date/till) comes out wrong. The store code and till number get thousands-style number formatting instead of being zero-padded to three digits. Also, sales rows whose sale-nature detail is NULL are not classified as normal sales, which skews the breakdown by sale type. Labels should read as padded codes, and those rows should count as normal sales.

The journée label is built with string.Format("{0:N3}", ...) for both jd.Magasin.CodeMagasin and jd.NoCaisse. N3 is a numeric format with group separators and three decimals, not three-digit padding, so the till number comes out like "1.000" instead of "001". CodeMagasin is probably a string, so N3 likely leaves it unpadded anyway. I'll pad the store code with PadLeft(3, '0') and format the till number with "{0:000}". Since Libelle.Order is set from Libelle.Libelle, this should also make the labels sort consistently.

For NatureVente, the current comment assumes a NULL detail gives a NULL CONCAT. In practice it gives a string of commas with an empty first element. That means Split yields more than one part, and the row falls into the else branch. I'll also treat the row as FeuilleJourneeTypeLigne.Normale when statDatas[0] trimmed is empty, and update the comment to match. Tests should pin a till number like 1 rendering as "001", a short store code getting padded, and a value such as "," mapping to Normale while real status values still take the else branch.